The pathfinder's failed-search cache and its neighbour search mix up modes. When a guest search with staff doors shut finds nothing, a later staff search between the same cells returns null without searching. And asking for a path without diagonals still yields diagonal steps. Guests and staff must each get correct routes.

Right now FindPath keys its failed-search cache on the start/end cell pair only. A pair that fails once is returned as null on every later call, whatever allowDiagonals is and whether SetStaffDoors had shut the staff doors. Guests search with the doors shut, so their failure poisons the staff's search. Separately, GetNeighbours is always called with true, so allowDiagonals has no effect on the expansion. The fix is to key the cache on the pair plus the diagonal flag plus a remembered staffDoorsShut, which SetStaffDoors sets. I prefer that to clearing the cache on every door toggle, because the cache stays useful. I also pass allowDiagonals through to GetNeighbours.

Orthogonal-only routes are longer, so cooking timings that depend on guest or staff walking probably shift. Those tests need their second counts raised. The build-mode test should check that a staff search still succeeds right after a failed guest search between the same cells. It should also check that a non-diagonal path only ever changes x or z between consecutive points.